CRL entries marked with the removeFromCRL reason get the wrong numeric code. The CRL reason extension in CSPLibNET2 uses 7, but the standard CRLReason numbering uses 8, with 7 unused. CRLs we produce and parse must agree with other implementations.

In CSPLibNET2's CrlReasonsExt, the reason constants run from unspecified through certificateHold = 6, then removeFromCRL = 7. The names array has eight entries, so removeFromCRL sits at index 7. The standard CRLReason enumeration leaves 7 unassigned and gives removeFromCRL the value 8. The result is that we write a code other software reads differently, and we misread a real removeFromCRL. The CSPLibNET copy of this class has the same fault and gets the same fix, where privilegeWithdrawn also moves to 9.

The names array is probably indexed by value when the Enumerated par is built, so changing the constant alone is not enough. I'll set removeFromCRL to 8 and put an "unused" placeholder at index 7, keeping each name at its code. I prefer that to special-casing the gap in lookup code. The comment about static initialization order still holds, because names is still declared before factory. A test should check three things. Encoding removeFromCRL gives 8, decoding 8 gives removeFromCRL, and codes 0 through 6 still map to the same names.